When a write area is set but there is no write data, the encoder puts a length of 0 in the frame, even though the area byte and the two start bytes are still written. The length should always match what follows, so readers parse the frame correctly.

Today, when writeArea is not 0xFF, the code writes the 21 tag and then a 16-bit length. After that come the area byte, the two start bytes and any data. lenData starts at 0 and is only set to 3 plus the data length when bwriteData is non-null and non-empty. So a null or empty payload reports 0 while three bytes still follow, and the frame goes out of step from that point on. The simplest fix is to start lenData at 3, so the no-data case counts the area and start bytes. The data case stays the same: four data bytes still give 7. I will update the comment to match. I am leaving the ushort wrap above 65532 data bytes alone for now.

The callers that build bwriteData from hex strings currently swallow conversion errors. That leaves bwriteData set to whatever it held before and hides bad input. Those catches should null it and rethrow. Tests should check that the length is 3 for null and for empty data, 7 for four bytes, and that an invalid hex string throws.